The inch converter can only turn inch values into points or inches, so any graphic measurement given in inches cannot be expressed in pixels. Callers that need pixel sizes (96 per inch) get nothing usable. Inch values should convert to pixels just as they already do to points.

InchConverter holds a dictionary, _equivalences, that maps two GraphicMeasureUnits targets to a multiplication factor: 72 for Point and 1 for Inch. Converting means multiplying by the factor for the target unit, so a target with no entry, such as Pixel, has no factor and cannot be handled. The fix is to add a Pixel entry of 96. I will not write a separate pixel path, because the converter already looks everything up in this table. I will also update the summary so it names pixels and the 96-per-inch ratio.

The same work moves the measure-unit code and the other common files into the ...MicrosoftOffice.Core.Common namespaces. So this file's namespace changes to match, and any code that refers to these types probably needs its usings checked. A test should check that 2 in converts to 192 pixels, and that points (144) and inches (2) still come out as before.